Several client page code-behind files that build their markup by hand are harder to read than they should be. Literal column sizes are wrapped in nullable-int casts, the grid's page-size array is cast to an interface type, and some locals have vague or misleading names such as `obj1`, `groups_list`, a local called `CourseCompletions`, or a "multiple tenants" result that is filtered to one tenant. Please tidy these pages so the render code and data loading read plainly. Nothing should change in the UI or in how data is loaded and filtered.

This page builds its render tree in code. Each `RadzenColumn` gets its `Size` and `SizeMD` through `AddComponentParameter`, and every literal is written with an explicit `(int?)` cast: 8, 2, 2 and 12 for the skeleton rows, 12 and 6 for the header columns, and 12 for the grid column. The `RadzenDataGrid<AutomationRule>` gets `PageSizeOptions` as `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. All of these casts are noise. As far as I know, `AddComponentParameter` takes the value as an object, so the static type at the call site is lost anyway. What reaches the component is a boxed value, and the renderer assigns it to the parameter property.

The point that needs care is whether dropping `(int?)` changes what gets boxed. It doesn't. Boxing a non-null `int?` produces a boxed `int`, the same as boxing the plain literal. The parameter setter then unboxes that into the component's `int?` property, probably the type Radzen uses for `Size`/`SizeMD`, with no problem. An `int[]` already satisfies `IEnumerable<int>`, so the upcast on `PageSizeOptions` only adds clutter too. The one case where a cast would matter is a null literal, where it would decide which overload gets picked. Every value here is a non-null constant, so I don't have to worry about that.

I'm keeping the sequence numbers, parameter names and attribute order exactly as they are. Renumbering would change how the diffing lines up frames between renders, and this is meant to be a purely cosmetic pass. I'm also not rewriting these hand-built blocks as Razor markup, even though that would read better still. It would be a much larger change, it would touch frame sequencing, and it isn't what's being asked for.

The same cleanup has to go into the other page code-behinds that use this pattern. The group edit page has `(int?)` casts on several `SizeMD` and `Size` values, and those should go the same way. While I'm in those files I also want to fix the names that make the data-loading logic harder to follow. The default-course handlers take a `GroupDefaultAssignment` named `args`, which reads like event arguments; `assignment` is clearer. In the user dashboard, `groups_list` holds the groups query result and becomes `groupsResult`. The local called `CourseCompletions` has the same name as the navigation property and holds only the renewable completions, so `renewableCompletions` says what it is. I'll rename it the same way in both `LoadUserData` and `RefreshRenewals`. In the user import page, `businessUnitsMultipleTenantsResult` is filtered by `tenant_id eq` the selected tenant, so the name is misleading; `businessUnitResult` fits. `obj1` in `FindFirstBusinessUnit` is a list of group GUIDs and becomes `groupGuids`.

Each rename is local to one method or a parameter, so there's no risk of a clash. Still, I'll rebuild to catch any reference I miss, especially where the old name was used on more than one line. The conditions themselves keep their exact form: the `renewal_period_months > 0` filter, the `<= DateTime.UtcNow.AddDays(selectedRenewal + 1)` comparison, and the `associated_azure_id ?? default(Guid)` fallback.

For verification, a render test, for example with bUnit if the project has it, should pin down that each `RadzenColumn` still receives the same `Size`/`SizeMD` values. It should also check that the data grid still offers page sizes 5, 10, 20 and 30. For the renamed logic, tests should check that renewals due within `selectedRenewal + 1` days are still selected. They should also check that `FindFirstBusinessUnit` still returns the first business unit whose Azure id matches one of the user's groups.